Callers who want to count or list transactions with withdrawable currency across every currency type must pass an explicit null for the currency argument today. Those "all currencies" queries should be expressible without the noise, so call sites read cleanly and stay consistent.

In the Rebar.Saving namespace, CountTransactionsWithWithdrawableCurrency(now, type) and GetTransactionsWithWithdrawableCurrency(now, currency) both take a nullable CurrencyType and pass it straight to each transaction's GetWithdrawableCurrency(now, type). A null there probably means "any currency", but both parameters are required. So a caller asking across all currencies has to write a bare null, which says nothing about what it means. The simplest fix is to give both parameters a default of null. I prefer that to adding parameterless overloads: an overload would duplicate the body and add a second entry point. A default keeps the single method with the same meaning. Existing calls that pass a type, or pass null explicitly, compile and behave exactly as before.

The other files changing alongside this should be the call sites that can drop their explicit null. I still need to check whether GetWithdrawableCurrency itself treats null as "all currencies" or defaults its own parameter. A test should show that calling either method without the currency gives the same count and list as passing null. It should also show that passing a specific type still filters.